In the parents' area, the list of daily results grows with duplicate days whenever the stored player data is loaded again in the same session, and it can mix in days from a profile loaded earlier. The list should hold exactly the stored days of the current player. Same-day averaged attention and meditation values should also be stored as whole numbers.

When ParentManager loads the player data, it appends every entry of xml.date to the date field, and nothing ever empties that field. A second call on the same component therefore adds the stored days again. Loading another profile's file stacks its days on top of the previous player's. Then date[date.Count - 1] may be the wrong day, and the same-day averaging writes into a stale or duplicated entry. Clearing date before filling it, rather than skipping days already present, is the simplest fix, because the field is meant to mirror one player's file. The clear has to happen before the null check on xml.date, so that a player with no stored days gets an empty list rather than the previous player's days.

The same-day average still computes (stored + new) / 2 in float. I truncate it to int, although attValue and medValue take a float without a cast, so they are not whole-number fields in the stored day type. I should check that type. Because truncation drops a half point, 50 and 41 give 45. A test should cover three things: loading twice yields no duplicates, switching profiles shows only the new player's days, and second and third same-day sessions give the truncated averages.